The board setup code repeats the same four steps (create a prefab copy, parent it, reset its scale, set its local position) for every tile, both particles of every cell, and the bomb of a special block. Each cell's data is also stored half-built in the shared board and then edited in place. This makes the setup hard to read and easy to get subtly wrong. I want the setup to place objects one consistent way and to store each cell only once it is complete. Nothing a player sees or does should change.

Today, for each cell, the setup instantiates the block prefab for its colour, parents it to the board, sets its scale to one and drops it 768 above its cell so Start_Block can fall it in. Particle repeats those steps for the delete and choco particles and then deactivates them. Case 700 of Special_Block_setting repeats them again to hang a bomb under the tile's Block_object at local zero. The cell's data goes into Variable.Instance.Block_Data[x, y] straight from getBlock(). Block_Move and Change_block_turn are then set on the array entry, and the entry is passed by ref into Special_Block_setting.

I'll pull the repeated sequence into one private helper that takes a prefab name, a parent and a local position and returns the copy. Particle will call it and keep its own SetActive(false). The tile and bomb call sites become single calls. I prefer this to widening Particle with an "active" flag, because the tile and bomb sites have different parents and positions and nothing to deactivate. A plain placement helper fits all three.

For the cell data, I'll set Block_Move and Change_block_turn on the local _block, pass that local by ref to Special_Block_setting, and assign getBlock() into the board once at the end. Whether Block is a struct or a class, the stored result should be the same, provided getBlock just hands back the block's state; I still need to confirm that. The real edge case is ordering. Until now the board entry existed before Special_Block_setting ran, and now it is written afterwards. If Face or anything else called from there reads Block_Data[x, y] for the current cell, it would see the old value. That still needs a look before I commit to the reorder. Other callers of Special_Block_setting will still pass their own refs and are unaffected.

Tests should pin down that nothing moved. A tile should still be named "x_y" and, once it settles, sit at -288 + 96x. The particles should sit at the cell position and be inactive. A 700-code cell should have its bomb parented under the tile at local zero with scale one. Block_Data should carry Change_block_turn 3, plus whatever the special code sets. The engine should log no errors through stage entry.